The screen-width calculation casts a pixel count that is already an integer to int, and its comment says the value is truncated twice, which is misleading. The code and comment should state plainly what happens, with the resulting dp width unchanged.

Resources.DisplayMetrics.WidthPixels is already an int, so the inner (int) cast does nothing. Dividing it by the float Density gives a float quotient, and only the outer cast truncates it. The comment's claim of truncating twice is therefore wrong. With the example in the comment, 1080 divided by 2.75 is about 392.7, and the single truncation gives 392. I will drop the inner cast and reword the comment to say the value is truncated once. I will keep the outer cast, because assigning a float to ScreenWidth and BackInVisibleWidth needs it.

The beacon byte check in the plugin helper gets the same cleanup. There, byte & 0xff already promotes to int, so its (int) casts are redundant too. I am not touching the convert-back step that follows. A test should pin down that 1080 px at density 2.75 still gives 392, so the cleanup cannot change the computed width.